The paging tests for motivational messages seed only 12 quotes, so they check a single scroll that loads one short second page. They never check that scrolling keeps going past a full second page, or that the final short page gets loaded. Each list should load page after page as the user scrolls, including a last page with fewer than ten items. The tests should prove this for both the search list and the favourites tab, and for a new search made after scrolling.

With 12 seeded messages, the test sees 10 cards first and 12 after one scroll. That first scroll already brings in a partial page, so a loader that fetches only page two, or stops once a page comes back short, would still pass. I want 25 messages. That gives two full pages of ten and then a partial page of five. The search list should then show 10, 20 and 25 cards on successive scrolls of "scrollview", with "Paged quote 25" showing at the end and no "error:" text. The favourites tab under TabButton#3 should show 10, 20 and 25 as well, because every message is favourited.

A search run after scrolling needs to start over at 10 cards, and one scroll should take it to 20. If it reached 25, the old page counter was carried over. I'm keeping the exact counts rather than checking that the number only grows, since exact counts catch both a stall and a duplicate page. The recipe and ingredient/nutrient paging tests move to 25 items in the same way, and the exercise test to 31, so all the lists are held to the same standard. The favourites and search paging in the app itself probably needs checking to confirm it really keeps requesting pages past the second.